In the runtime state computation, two local variable names mislead anyone reading the booted check. The boolean that decides the published Booted flag is named as if it held an Android user's state. The result of the emulator launch check is named as if it were the launch result itself, not a yes/no about success. Rename both so the names say what the values are. Behaviour must not change.

When the runtime state is built, a boolean is computed by walking a chain. The chain checks that a foreground instance id exists and that its entry is in instancesModuleState.Instances and is not null. It then needs an associated user token, that user's state, and a booted emulator for that user. The boolean feeds Booted and also decides whether bootedTimestampMs is 0, is carried over from previousState.BootedTimestampMs when previousState?.Booted is true, or is taken fresh from _clock.UtcNow. The local is called foregroundAndroidUserState, which reads like an AndroidUsersState value. That is confusing, because the helper below takes a parameter with exactly that name, and there it really is a user state. In that helper, emulatorResult holds whether SessionInfo?.Result matches EmulatorLaunchResult.Success. The name suggests the enum value, not a boolean.

I rename the outer local to foregroundUserBooted, which matches the Booted property it sets and its use in the timestamp ternary. I rename the helper's local to launchSucceeded. I leave the helper's foregroundAndroidUserState parameter alone, because there the name is accurate. These are all local names, so nothing outside the method is affected, and the conditions and the timestamp logic stay exactly as they are. Existing tests on the Booted and BootedTimestampMs transitions should pass unchanged. It is still worth confirming they cover three cases: the timestamp is kept across consecutive booted updates, it resets to 0, and it is taken fresh on the first booted update.